The scripts that spawn prefabs wrap nearly every `Instantiate` call in explicit casts, and several keep the returned instance in a local that is never read. This adds clutter and IDE or compiler warnings, and it hides the places where the spawned object is actually used. In the weapon-ball spawning in `Scoring`, and in the similar code in the camera, ship, bird and ball scripts, the spawn calls should be tidied so that intent is clear. Gameplay should not change: the same balls, explosions, sounds and popups appear in the same places.

In `Scoring`, each branch on `numBalls` shifts `mouseRay.origin` and spawns one or more balls from `weaponPrefab` at that origin with `Quaternion.identity`. Every spawn is written as `(GameObject)Instantiate(...)`, and the result goes into `ball`, `ball2` or `ball3`. Those locals are probably used later in the branch, for example to push the ball, so I keep the assignments. What I drop is the cast. Unity's generic `Instantiate<T>` returns the same type as the original it is given, so if `weaponPrefab` is declared as a `GameObject`, the call already returns a `GameObject` and the cast adds nothing. `CamerBody` follows the same pattern with its own `weaponPrefab`, so it gets the same treatment.

The one real risk is a field declared as a plain `Object`. In that case the non-generic overload is chosen, and removing the cast breaks the assignment to a `GameObject` local at compile time. It would not fail quietly. I still need to check how both `weaponPrefab` fields are declared before relying on this. The cast-free form is better than keeping the casts because a mismatch then shows up at compile time instead of as an invalid-cast exception at runtime.

In `HItShip`, `Bird` and `Ball`, the spawned explosion, sound and number-popup objects are stored in locals that are never read. There I remove the local and the cast together and keep the bare `Instantiate` call, since spawning is the only effect wanted. The loop over `collision.contacts` still spawns one popup per contact point. There is no automated test here. The check is that the project compiles and that a play-through still shows the right number of balls at the same offsets for each `numBalls` value, along with the same explosions, sounds and popups.